The tower boss door lights its green side from the wrong stage flag. It checks for the colour puzzle instead of the green side being completed. It also keeps no record of which sides are done when it restores state. The door should show and remember each finished side correctly.

When the door starts, it reads "StageParameters" from the game state into a list. If the list contains "colorPuzzleSolved", it enables the GreenComplete renderer, clears node.leftIsMain and counts one solved puzzle. The blue branch does the same for BlueComplete and node.rightIsMain. The green check is keyed to the colour puzzle rather than to the green side itself, so the green side shows as complete at the wrong time. I'll check for "completeGreenSide" instead. That keeps the key in step with what the green side actually represents, and I should confirm this is the string the stage records when the green side is finished.

Both branches only change visuals, the node and the counter. They don't record which side is done, so any later per-side logic probably has to guess from solvedPuzzles. I'll set greenComplete and blueComplete in their branches next to the counter. I need to check where these fields are declared and what reads them, and whether the blue key needs similar review. A test should restore a stage that has only the green key set and assert three things: the green side is lit, leftIsMain is false and greenComplete is true, while the blue side stays untouched.